The fiscal XMLs the PDV produces (NF-e/NFC-e and related documents) have no standard place on disk. We want each file kept under the application folder, separated by the issuer's CNPJ and by document type, with a timestamped name. That way files from different companies and kinds stay apart and can be found later.

This utility class currently only reads the Table attribute's name from an entity type. I am adding two helpers to it. The first builds the folder path as XML/{cnpj}/{type} under AppDomain.CurrentDomain.BaseDirectory. The second writes the XML text there and returns the full path. The type folder's name comes from a TipoDiretorioXML enum via ToString, so renaming an enum member would silently move files. A null CNPJ falls back to an empty segment, so Path.Combine places the type folder straight under XML; callers should probably pass the CNPJ already normalised to digits. Directory.CreateDirectory is harmless when the folder exists, and the creation can be skipped when a caller only wants the path.

The file name starts with a timestamp to the millisecond, taken from DateTime.Now, followed by the caller's name. Two saves of the same name in the same millisecond would overwrite each other, which I accept. Callers still need to be wired in and checked. A test should cover the path layout, the null-CNPJ case, that the returned path exists and holds the given text, and that passing false for creation does not create the folder.